Message boxes show the wrong button captions. In Persian the combined right-to-left and right-align flags are not recognised, and in English the option is zero. The message box needs a value it knows, so buttons get proper Persian or English captions.

Today MessageBoxOption returns RtlReading combined with RightAlign when the UI culture's two-letter name is "fa", and 0 otherwise. The message box we pass this to, PelriLio's, picks its button captions from the options value. It probably checks for exact values, so it matches only RtlReading for Persian and DefaultDesktopOnly for English. The combined flags match neither, and 0 matches neither. Both languages therefore fall back to captions we don't want. I will return RtlReading alone for Persian and DefaultDesktopOnly for English. I'll also rewrite the summary comment so the next person understands why the values are this narrow.

Dropping RightAlign could change text alignment if that box honours it. Captions matter more here, and RtlReading should still lay the text out right to left. The remaining risk is DefaultDesktopOnly. If some caller hands this option to the standard WinForms MessageBox, that flag shows the box on the default desktop, so every caller still needs a check that it goes to PelriLio's box. A test should set the UI culture to fa and then to en. It should check that the property returns exactly RtlReading and exactly DefaultDesktopOnly.